The Sandy Bay boss cannon launches its projectiles with a broken orientation: they do not lie at the intended tilt or face the cannon's heading. Also, the cannon's recharge routine keeps running after the cannon is ready again. Both should behave correctly.

When a clone is fired, the code reads clone.transform.rotation into a Quaternion, writes 270 into its x component, then copies this.transform.rotation.y into its y component. Those are raw quaternion components, not angles in degrees. So 270 produces a non-normalized, meaningless rotation, and the copied y is a value from about -1 to 1, not the cannon's yaw. The fix is to do the same two steps on eulerAngles as a Vector3: set x to 270, assign it back, re-read it, and take y from this.transform.eulerAngles.y. Using Quaternion.Euler directly would also work, but keeping the existing read-modify-write shape is the smallest change.

In the recharge coroutine, the branch that restores the body color to orange and sets usedUp to false then falls through to WaitForSeconds(1) and loops again. It should end the coroutine there with yield break. Otherwise the routine probably keeps polling, or keeps stacking up if it is started again on the next shot. A test should check the projectile's yaw after firing and that the coroutine ends once the cannon is ready.